The pregnancy page's date and gestational-age code is cluttered with leftovers. These include duplicate local variables for the exam and period dates, a TimeSpan seeded with a throwaway value, a redundant decimal cast, stray parentheses, and a self-reference null check in the exam-date change handler. None of these change behaviour, but they make the gestational-age and Naegele-term logic harder to read and review. Tidy this code, and the matching spot in the code that fills the page, so it reads plainly while computing exactly the same results.

Today the gestational-age calculation reads Opis.DataBadania and OstatniaMiesiaczka into locals, then takes .Date of each into second locals (now2, miesiaczka2), and only the second ones are used. I can take .Date at the point of reading and keep one variable each, now and miesiaczka. The transfer date already works this way. diff is initialised to a one-hour TimeSpan that both branches overwrite before reading. Declaring it without a value is enough, because the compiler's definite-assignment check accepts that both the radioButtonMiesiaczka branch and the else branch assign it before use.

In Opis_DataBadaniaChanged, the code assigns this to a Page1 local and null-checks it. That check can never fail, so the handler can call DataBadania_ValueChanged(this, null) directly. The (decimal) cast on poprzednieCiaze is redundant. Assuming it is an integer type, it converts implicitly to decimal for PorodNumer.Maximum, so the assignment stays the same. The parentheses around DataTransferu.Value before AddDays(-14) do nothing either. The page-loading code wraps page.checkBoxCiazaMnoga in similarly pointless parentheses, so I clean that too to keep both files consistent.

The one spot that needs care is the date normalisation. The subtraction must still run on midnight-truncated values in both branches, so diff.Days and the dni >= 0 checks keep their current results when times of day differ. The Naegele target date in the transfer branch still uses the untruncated DataTransferu value, and I leave that as it is. A test should fix gestational days for exam and period dates with different times of day, including the same-day and before-period cases. It should do the same for the transfer branch, and check that raising the exam-date change still recalculates.